Local names in the tutorial step's message-box positioning code are misleading. In the close handler a RectTransform is called `menu`, while nearby code calls the same kind of thing `menuRect`. In the placement code the box's current rect is called `prev`, as if it belonged to the previous box. The names should say what each value is so that later edits to this placement code go safely, with no change in behaviour.

In `OnMessageBoxClosed`, `MessageBox.RectTransform` goes into a local named `menu`. That local is used to store the rect centre in world space in `prevMessageBoxWorldPosition`. The placement code further down already calls its RectTransform `menuRect`, so I'm renaming `menu` to `menuRect` so the same thing has the same name in both places. In the `hasPrevious` branch, `menuRect.rect` goes into `prev`. It is read for width and height to move from the old centre to the pivot. That rect is the current box's own rect, not the previous box's. The name `prev` suggests otherwise, especially next to `prevMessageBoxWorldPosition`, so I'm calling it `rect`.

I'm renaming rather than inlining `menuRect.rect`, because the local keeps the long pivot-offset expression readable. Both locals are method-scoped, so nothing outside these two methods needs to change. The arithmetic and the order of reads stay the same. Any existing positioning test should still pass; a useful one would check that a box with pivot (1, 0.5) and width 900 is shifted +450 in x from the previous centre.